Nothing in the tests checks that mode, idle, pause, resume and operator reports sent by a machine are written to the FactoryWiz monitor data file. Idle and pause codes should appear with their readable meaning, and an operator report should carry the operator's next line. Without a test, a regression here goes unnoticed.

The command tests already cover the Haas Q500 poll and its recorded reply. Nothing covers the plain-text reports a machine can send on its own: MODE-, IDLE-, PAUSED-, RESUME- and OPERATOR-. The expected records are not simple copies. IDLE-SETUP should appear as "|IDLE-Setup", but IDLE-LUNCH stays as it is. PAUSED-X should become "|PAUSED-Waiting for material". That probably means the code looks these up in a table and leaves unknown codes unchanged, and the test should hold both cases in place. I still need to check that the current code handles each of them this way.

OPERATOR- behaves differently. The entry should combine with the following line, so OPERATOR- then JOB 12 is recorded as "|OPERATOR-JOB 12". To keep the two lines as separate reports, I pause before sending the second. I loop over the expected strings and pass each one as the assertion message, so a failure names the record that is missing. I assume FileHas waits long enough for the writes to land.